The BGM methods on the sound manager (PlayBgm, StopBgm and the coroutine that swaps tracks) take a parameter called fadeVolume, but the value is the length of the fade in seconds, not a volume. Anyone calling PlayBgm("Theme", 0.5f) may reasonably think they are asking for half volume, when they are really asking for a half-second fade. The parameter should be named for what it means, so that call sites and named arguments read correctly. The loader callbacks also name the loaded object vaguely and could say what it is. Behaviour must not change.

Right now PlayBgm(string audioClipName, float fadeVolume = 1, bool fade = true) passes fadeVolume straight on. If a clip is already playing and fade is true, it goes into StartExchangeBgm. Otherwise it goes into SetBgmVolume(1, fadeVolume) after the clip loads. StopBgm does the same through StartExchangeBgm(null, fadeVolume). Inside the coroutine it is the second argument of SetBgmVolume(0, fadeVolume). The existing comment already says the new clip "fades in over fadeVolume seconds", and SetBgmVolume's first argument is the target volume factor. So the second argument is clearly a duration, and the name fadeVolume contradicts both the comment and how the value is used. That mismatch is the whole problem: nothing computes wrongly, but the API invites misuse.

I'll rename it to fadeTime everywhere it appears. That means the PlayBgm and StopBgm signatures, the StartExchangeBgm parameter, every forwarding call, and the comment that mentions it. Renaming is better than adding a second, well-named overload and leaving the old one in place. Two overloads with the same types would clash or confuse, and the old name would keep misleading people. I also considered adding a doc comment and keeping the name, but the name is what shows up at call sites and in IntelliSense, so fixing the name itself is the clearer fix.

While I'm in these methods, I'll rename the `delegate(Object obj)` callbacks passed to ResourceManager.instance.Load to `asset`. This covers PlaySound, the looping sound method, both BGM load paths, and the one-shot BGM method near the end. Each body keeps its AudioClip cast and null check exactly as is. The name says what the callback receives, and it reads more consistently across the file. These are local lambda parameters, so nothing outside the file can depend on them.

The one risk is positional versus named arguments. Positional callers of PlayBgm and StopBgm are unaffected because the parameter order, types and defaults stay the same: fade time defaults to 1 and fade defaults to true. Any caller that uses a named argument, as in `fadeVolume: 2f`, would stop compiling. I need to search the project for `fadeVolume:` before finishing. No such call site is expected, so this change stays in this one file, but I still want to confirm it.

Edge cases don't shift. A fade time of 0 still gives an immediate volume change. The fade-out path still waits for the volume to reach 0 before switching clips, and it still drops the switch if a fade-in cancels it. The `SetBgmVolume(0, 0)` before loading and the `SetBgmVolume(1, 0)` in the one-shot path are literals and stay as they are.

Since behaviour is meant to be identical, any test should pin down the existing contract rather than anything new. Calling PlayBgm with a fade time of t while a track is playing should fade the volume to 0 over about t seconds and then bring the new clip in over t. StopBgm(t) should fade out over t. Positional calls with the default arguments should compile and behave as before. A project-wide compile after the rename is the practical check that no named-argument caller was missed.